When several payroll entries for the same employee, category, type and year are processed in one unit of work, looking up the register by key misses the register created earlier in that batch. It then hands back a fresh unsaved one, so the batch ends up with duplicate registers or lost totals. Lookups should see registers that are pending but not yet saved.

GetItemByKey currently queries only Table(uow), matching on EmployeePayrollDetailsId, PayrollCategoryId, PayrollCategoryType and Year. If nothing is found, it builds a new EmployeePayrollCategoryRegisters. A register created earlier in the same unit of work is only queued as an insert, so the table query cannot find it. A second lookup with the same key therefore returns another new object. I plan to give the repository a CurrentChangeSet property and a ResetCurrentChangeSet method, and to declare both on the interface so callers can set and clear them. GetItemByKey will first search CurrentChangeSet.Inserts, filtered with OfType to EmployeePayrollCategoryRegisters, using the same four-field match, and will fall back to the table when nothing matches. This reuses the change set the unit of work already tracks, so callers don't have to keep a cache of their own.

When CurrentChangeSet is null, the null-conditional skips the check and behavior stays as it is today. Whatever owns the unit of work probably needs to set the property before the batch and reset it afterward, so a stale change set doesn't leak into the next operation. I still need to check where those callers are. A test should make two lookups with the same key inside one change set and confirm the second returns the same pending instance. It should also confirm that a different Year, or no change set at all, still falls through to the table or a new register.